The desktop print-preview, PDF-export and notification helpers name the same ideas differently: the staleness check is called contextCurrent in one place and cancellationToken in another, and text direction is sometimes english. Callers are easy to get wrong. The parameter names should be consistent everywhere, with no change in behaviour.

After a journal write, this form opens DataTablePrintPreview.Show with a title, a subtitle and the table. It passes direction as leftToRight: leftToRight and the stale-context check as contextCurrent: CreateJournalPrintContext(writeContext). The comment above the call says that check must report when the editor is replaced, invalidated or disposed while the preview is open. Across the helpers, this predicate and the direction flag go by several names, so I am standardising on isCurrent and leftToRight. That breaks every named-argument call site, this one included.

At this site I pass the optional parameter that sits before the direction flag explicitly as null. I then give leftToRight by position and keep isCurrent named, since the predicate is the argument most likely to be misplaced. I still need to confirm that the parameter's default is null, so the preview behaves as it did when the call skipped it. The InventoryOperationForm notification needs the same treatment, and the JournalDocumentDesktopService export call needs its argument names updated. A test should check two things: the preview still receives the write's context predicate and refuses to print once that context goes stale, and right-to-left layout still holds.